When a player watches a rewarded video to open a chest from the chest unlock popup, the game still charges keys, or gems when keys are short. Watching the ad should unlock the chest for free, the way the ad offer promises.

Right now ExecuteAD registers ExecuteYes as the after-video action and then shows the freeChest rewarded ad. ExecuteYes always sends currencyType to SendChestRewardRequest, and that field is set to 0 in Initialize and never changed. So the server sees an ordinary purchase whether the player pays or watches the ad. With 0, the server takes keys, or gems if keys are short. The ad reward is lost and the player pays anyway.

The smallest fix is to set currencyType to -1 in ExecuteAD before the callback is registered, so the request marks the chest as the ad's reward. ExecuteYes then stays one shared path. The server side probably has to treat -1 as "charge nothing", and that still needs a check. Initialize resets the field, so a later paid unlock should go back to 0. The analytics call in ExecuteYes still logs a keys purchase for the ad path, which is worth a look. A test should check that an ad unlock leaves keys and gems unchanged apart from the chest's reward, and that a following paid unlock still charges.